In the code that reads per-product account configuration, the integer parsed from each entry's fifth field is held in a variable called `num`. That name says nothing about what the value is for. It is the account's ordering position within its product, and a blank field means "not split" (99999). The same name appears in two configuration-reading blocks and in the fallback path for unconfigured accounts. Readers can't tell what the number represents. The variable should carry a name that reflects its sequence/order role, used consistently in all three places, with behaviour unchanged.

Today each configuration line is split into fields. The fifth field, `order`, is parsed with `int.Parse`, or defaults to 99999 when it is blank or whitespace, and the result is stored in `num`. When an account in the passed-in list matches on `PdNo`, `ExchGroupNo` and `AssetAccoNo`, it is added to `dic[pd_no]` as a `Tuple<AccountItem, int>` paired with that value. A separate fallback path assigns 99999 to a local also named `num` and adds the account under `account.PdNo.ToString()`. The value is an ordering key, but `num` reads like a generic count.

I'm renaming the local to `sqr`, short for sequence, in all three spots: the first parsing block, the fallback, and the second parsing block further down. That keeps the naming consistent. I considered a longer name such as `order`, but `order` is already the raw string field in both parsing blocks, so reusing it would clash. `sqr` stays short and distinct. I'm not pulling the parse-or-default logic into a helper, because this change is only about naming.

The rename has no effect on behaviour. The same 99999 default applies, the same `int.Parse` throws on non-numeric input, and the tuples and dictionary keys are the same. Each rename is scoped to its own block, so there's no shadowing to worry about. Consumers read the tuple's `Item2`, not the local's name, so nothing downstream needs to change. A test that loads a configuration with blank and numeric fifth fields should give the same dictionary contents before and after.